Each covered-short view model subscribes to the client service's covered-short query reply event when it is constructed and never unsubscribes. So a closed covered-short window stays referenced by the service singleton, keeps handling replies, and is never freed. The fix should make sure that only the view model that most recently queried handles replies, and that closed windows can be released.

Right now the CoveredShortVM constructor removes and then re-adds RspQryCoveredShortFieldRecv on ClientService.GetInstance().RspQryCoveredShortFieldNotify. That only stops the same instance from subscribing twice. Every instance that gets built stays subscribed for as long as the service lives. The service is a singleton, so its delegate keeps each old view model alive, and every open or closed instance reacts to every reply. There is probably no close hook on the view model where I could unsubscribe, so I want the subscription tied to querying instead. I'll keep one static _activeInstance. In QueryCoveredShort, if another instance holds that slot, I detach its handler. Then I record this instance and do the same remove-then-add for its own handler. The constructor already calls QueryCoveredShort, so the subscription it used to set up is still there, just moved.

There is a trade-off here. An older window that is still open stops updating until it queries again, and I accept that. The most recently queried instance does stay pinned through the static field, but that is one object rather than an unbounded pile. A test should build two instances and fire a reply, then check that only the second one handles it. It should also call query again on the first and check that the handling flips back to the first, and that re-querying never registers a handler twice.